The two methods that step the editor, one that advances every window for a number of frames and one that repaints a single window, each carry their own copy of the same frame loop. That includes the pending-input extension and the open-window check. A fix made in one copy is easy to miss in the other. I want one shared loop, with each method's behaviour unchanged.

Right now `Frames` and `Repaint` repeat the same loop. It runs while `i < count`, or while `GUIInput.Pending` still has entries and `i < count + 10`. On each pass it paints windows that are still in `EditorWindow.openWindows` and then invokes `EditorApplication.update` if it is set. The copies differ in two places. `Frames` paints every window and then calls `SendUpdate` on each open window. `Repaint` paints only the target window and any `PopupWindow`, and it never sends updates. Everything else is copy-paste, so the pending-input rule or the still-open check could drift between the two.

I'll pull the loop into one private helper that takes the frame count, a predicate choosing which windows get painted, and a flag for whether to send updates. `Frames` passes a predicate that accepts every window and turns updates on. `Repaint` passes `w == window || w is PopupWindow` and turns updates off. I prefer this to having `Repaint` call `Frames` with a filter, because that would start sending updates from `Repaint`, which it doesn't do today.

The `Array.IndexOf` check stays for every window. `Frames` already had it, and it skips windows closed earlier in the same pass. The helper needs `Func`, which probably comes from an existing `System` import since `Array` is already used, but I should confirm that.

Tests should pin down three things:
- `Frames` still paints all windows and calls `SendUpdate`.
- `Repaint` paints only the target window and popups, and sends no updates.
- Pending input still extends either loop by at most ten extra frames.